Level files do not round-trip between machines set to different locales. On a system whose decimal separator is a comma, saving writes coordinates like "1,5", which the comma-split position format then breaks apart. Loading "1.5" also fails there, so object lines are silently dropped. Level data should save and load identically regardless of the user's regional settings, so shared and shipped levels work everywhere.

Right now the parser in LevelDataManager splits the position field on commas and hands each piece to float.TryParse with no culture, so it uses the current culture. In a comma-decimal locale "1.5" fails to parse and the `continue` skips the whole object. The serializer interpolates position.x and position.y directly, which also uses the current culture, so the same locale writes "1,5, 2,25". Since the position field is itself comma-delimited, that output can't even be split back into two values. Both sides need to agree on one fixed format. I'll use CultureInfo.InvariantCulture on both the TryParse calls and the ToString calls rather than trying to make the separator locale-aware, because a file format should not depend on who is running the editor.

For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands along with the invariant culture, which keeps roughly the permissiveness of the default overload (that default being Float plus AllowThousands). The comments on both sides that describe the culture dependence need updating too. A test should set CurrentCulture to something like de-DE, serialize an object at a fractional position, parse it back, and check the object survives with the same coordinates. It should also check that a file containing "1.5, 2.25" loads under that culture.